The mail content projector still labels sections and segment kinds with the old vocabulary: "body", "quoted", "quotation", "table". The rest of the mail pipeline, including the reader rendering, now speaks of the current message, signature and quoted history, and of table cells rather than tables. The naming should match throughout. Consumers then see one consistent set of labels whether a segment comes from projection bindings or from the rendered reader view. Projection behaviour must stay exactly as it is: the same profiles keep the same sections, and signature and quote detection are unchanged.

Today the projector starts walking the document with `MailContentSection.Body` as the inherited section. `ResolveSection` keeps any non-body section once it is set, and moves a body node to `Quoted` when it is a blockquote or carries a quoted-container marker. Nodes with signature markers become `Signature`. A body segment whose text starts with a `--` line is reclassified as `Signature`. `IncludesSection` keeps every section for ReaderPreExplanation, KnowledgeBase and Summary, and keeps only `Body` otherwise. `ResolveKind` maps quoted sections and blockquotes to `Quotation`, and td/th to `Table`.

The shared section and kind vocabulary is being renamed across the pipeline. The result renderer already walks the current message, then signature, then quoted history. The processor's prepared-content record is also moving to new parameter names. So this file has to follow: `Body` becomes `CurrentMessage` and `Quoted` becomes `QuotedHistory` for sections, while `Quotation` becomes `Quote` and `Table` becomes `TableCell` for kinds. `TableCell` is also more honest, because the segment really is a single td or th, not a whole table. I prefer a straight rename to keeping old members as aliases with the same values. Aliases would leave two names for one case in switches and pattern matches like `IncludesSection`, and the drift would come back. I still need to check the enum definitions themselves, and any other projector, converter or test that references the old members.

This should be a pure rename with no change in behaviour. The finality rule in `ResolveSection` still compares against the initial section. The `--` signature promotion still applies only to current-message segments. The non-reader profiles still drop signature and quoted-history segments, while bindings keep all of them. I'll leave the comments that say "body" mostly as they are, but I'll update the `IncludesSection` summary because it names the member directly. One risk needs a look: enum names may be serialized somewhere, such as cached projections, knowledge-base records or JSON sent to a model. If so, stored values or prompts keyed on "Body" or "Quotation" would silently change meaning.

Tests should pin the mapping and the filtering. Plain paragraphs should land in `CurrentMessage` with kind Paragraph. Blockquotes and quoted-container markers should produce `QuotedHistory` with kind `Quote`. td and th should produce `TableCell`. A nested signature marker inside quoted history must stay quoted history. A current-message segment starting with a `--` line must become `Signature`. Finally, a non-reader profile should keep only current-message segments, while the three full profiles keep all sections.